When the office clipboard list widget appears or is torn down, the engine is never told about it. It therefore cannot fill the list as a clipboard site, and it may keep stale references to it. The engine should register the list when it is initialized and unregister it when it goes away, so that the list shows clipboard contents.

This file already holds static UI event handlers, such as AnimationOptionButton_SubmenuOpend. Nothing here handles the Initialized and Uninitialized events of Talretec.Office.Controls.Widgets.Clipboard. The engine proxy has RegisterClipboardSite and UnregisterClipboardSite, reached through HslApp.Instance.AppProxy, and I want to call them from this file. So I'll add a pair of static handlers next to the other ones. Each casts the sender to the Clipboard widget with `as` and does nothing when the cast fails, so the handlers are harmless if they end up attached to something else. Keying registration to the widget's own lifecycle events, rather than to frame setup, matches the times the list actually exists. I still need to check where these handlers get subscribed, and whether AppProxy can be null at that time.

While here, I'm dropping the unused TalretecComponentModel.BasicTypes using. A test should confirm that showing the clipboard list registers it exactly once, and that closing it unregisters it.